Two problems in the expedientes summary grid. If someone types something that is not a number into the invoicing deviation percentage cell (porcenDesvioFact), saving throws an exception. Instead, the cell should go back to the stored value and nothing should be saved. Also, negative times shorter than one hour lose their minus sign (half an hour below zero shows as "0:30"), which misleads anyone reading deviations. Negative times must always show the sign.

When the percentage cell is edited, the handler passes the cell value straight to Convert.ToDecimal, then rounds it and saves it with actualizarResumenHonorariosExpediente. Any text that can't be parsed throws at that point. I'll use decimal.TryParse on Convert.ToString of the value, which keeps the current-culture parsing the comment describes. If parsing fails, I call CargarTablas(true) so the grid shows the saved value again, and return before saving. I prefer this to catching the exception because bad input is expected here, not exceptional. One behaviour changes: Convert.ToDecimal(null) gives 0, but an empty cell now becomes an empty string and fails to parse. So clearing the cell reloads the stored value instead of saving zero. I need to check that this is acceptable.

In formatearTiempo the sign rides on the hour part, and integer division truncates toward zero. For -0.5 hours, totalSegundos is -1800, so horas is 0 and the minus disappears. I'll take the sign from totalSegundos on its own and format both horas and minutos as absolute values. The doc comment needs updating to match. Tests should check that 1.75 gives "1:45", -1.25 gives "-1:15", and -0.5 gives "-0:30". They should also pin down that a negative of under a minute now comes out as "-0:00". Separately, a test should confirm that non-numeric text in the percentage cell reloads the grid and does not call the service.